The play-through test classes (PuzzleTests1, PuzzleTests2, PuzzleTests3, PhotoTests, HudTests, MainTests) each carry their own private copy of the same basic player moves: start a new game from the title menu, relaunch and continue from the newest save, and save through the esc menu. The copies have drifted. Names differ (Reload vs Continue, Save vs SaveInEscMenu), and some use hard-coded menu paths while others use Stage.EscMenu. I want one shared set of these moves that every test class uses, so that a change to menu paths or load timing is made in one place.

Each test class currently defines its own static helpers. In PuzzleTests1 there are NewGame, Reload, SaveInEscMenu and a private EnterGame. NewGame calls Session.Launch and then clicks the save_button on the title menu. Reload calls Session.Restart and then clicks resume_button. Both wait 6.5 seconds, press Space and let three frames pass. SaveInEscMenu presses escmenu, clicks the esc menu's save button and then the save_load bottom save button, waiting 0.4 seconds after each step. The other classes repeat the same steps. PuzzleTests2 and MainTests spell out "/CANVAS/esc_menu_container/esc_menu/buttons/..." by hand instead of using Stage.EscMenu. PuzzleTests3 calls the save step Save and the relaunch step Continue, while PuzzleTests1 calls the relaunch Reload.

The cause is simple: every class needed to start a game the way a player does, and each one copied the moves locally. Nothing forces the copies to stay the same. If the load screen gets slower or the menu hierarchy moves, six classes need the same edit, and the hard-coded paths would break while the Stage.EscMenu ones keep working.

Session already owns Launch and Restart, so I'll put NewGame, Continue and SaveInEscMenu there as public statics, with EnterGame kept private beside them. Each test file then adds `using static Session;`, which lets the call sites stay as short as they are now. One alternative is a shared base test class. The classes already implement IDisposable with their own error collection, though, and inheritance would add coupling with no benefit for stateless helpers. Another option is to keep the helpers in one test class and call them from the rest, which MainTests.NewGame being internal seems to allow. That would tie unrelated tests to MainTests. Session is the natural home, because these moves are really "launch plus menu interaction".

I'm settling on a single name per move. The relaunch becomes Continue, matching the menu button and PuzzleTests3, so the Reload calls in PuzzleTests1 become Continue. SaveInEscMenu describes the action more precisely than a bare Save, so PuzzleTests3's Save calls change to it. The timings and button paths stay exactly as they are in the current copies. Session will need UnityEngine.InputSystem in scope for Key.Space, and I should check that it has it.

Every local copy has to be removed, including MainTests.NewGame. If a local method with the same name survives, C# quietly prefers it over the imported static, and the duplication comes back unnoticed. MainTests.NewGame was internal, so another file may call MainTests.NewGame directly. That still needs a look, and any such caller should switch to the shared one. Helpers that really are per-class, such as Stand, GoTo and the error collectors, stay where they are.

No new test is needed, because this is a pure refactor. The existing suites are the check. PuzzleTests1's reload assertions cover the shared Continue and SaveInEscMenu: survey completion, gate open state, the engineer box, generator power and the vending display "0 7 63" after save and reload. PuzzleTests3's rotating door and latch round-trips cover them too. All of these should pass exactly as before, and the compiler should report no ambiguous or leftover helper names.